The backup commands in the menus are enabled only when the backup folder set in the options exists and holds files. Backups also go to the temporary folder when no backup folder is in use, and in that case the commands stay wrongly disabled or enabled. They should follow the folder where backups actually land.

EnableBackupTools checks Options.BackupFolder directly. It sets reBackupFolderExists when that path is non-blank and exists, and it sets reBackupExists when the folder also holds at least one file. ProjectFileManager, however, writes backups to Options.BackupFolder only when Options.UseBackupFolder is set, and otherwise to the system temporary folder. The menu state can therefore disagree with where backups really are. That happens when UseBackupFolder is off but a stale BackupFolder path is still stored, or when it is blank.

I don't want to copy the UseBackupFolder-or-Temp rule into MenuManager, because the two places could drift apart. Instead I'll make ProjectFileManager.GetBackupFolder public and call it through mm.ProjectFileManager. I'll keep the blank and exists guards, since the options path could still be blank or missing. One consequence is that the Temp folder nearly always exists and usually contains files, so with the option off the backup commands will probably be enabled. The backup commands themselves should probably resolve the folder the same way, and that still needs a look. A test should toggle UseBackupFolder and assert both reasons for each folder case.